The grazing test for J25 does not show that animals graze on their own. It calls the cow's private Eat and CompleteEat methods through reflection, so it would still pass if no animal ever started grazing in play. It also looks up the "grass under the animal" from the highest block in that column, which need not be the block the cow is standing on. I want the test to leave a cow on grass and simply let the game run. It should pass only if the cow starts and finishes grazing by itself within a bounded wait, the block under its feet turns to ground, and the grass grows back on time.

Right now the test places a cow at the first grass column it finds and steps 60 times. It then takes the block at the highest point of the column under the cow's rounded-up position and checks that it is grass. Next it invokes Eat and CompleteEat by reflection, checks that the state is Eating in between, checks for Ground, and after 310 more steps checks for Grass. None of this shows that the NPC's own update ever decides to graze. It only shows that the two private methods work when they are called directly. The reflection also ties the test to private member names, and it is the only reason the file needs System.Reflection, which I can then drop.

Instead I will wait until cow.movingState becomes EMovingState.Eating, with a generous bound of 30000 passed to WaitFor, and fail with "the cow never grazed" if it never happens. Only then will I read the cow's position. I want the cell the feet are in, rounded up with Math.Ceiling on x, y and z, and the block one below it. I no longer use GetHighestBlock, because the cow may not stand on the top of the column. That block must be grass while the cow is eating. Then I wait, with the same bound, for it to turn to Ground, and I check that the cow is no longer Eating, so grazing has really finished.

For regrowth I want to bound the timing from both sides, not just check it once after a long wait. After 295 more steps the block must still be Ground, and after 10 more it must be Grass. That pins the regrowth between the two. I should confirm the game's regrowth timer and the step rate really put it in that window. Whether cows actually start grazing on their own now also depends on the NPC behaviour code, which probably needs a look too.